The LC driver's data helper no longer lines up with the shared resource interfaces. It reports results such as Available, Failed, OutOfRange and InvalidData, and it names pressure units Kgf, Psi, Mpa and Bar. The common result enum instead uses OK, Unavailable, InvalidValue and InvalidArgument, and pressure units are now spelled Unit_kgf, Unit_psi, Unit_MPa and Unit_bar. The helper needs to speak that vocabulary, so that modules and hosts built on the universal-control interfaces read a consistent, meaningful result for every resource call and every pressure-unit lookup.

In this class, the pressure-unit switch maps each EnumPressureUnit to a ResourcePropertyConst string, and any unknown unit falls back to KGF. The resource side works like this: CheckResource reports Available when _tables contains the ID. ExecuteResourceAction always answers Failed with "no service". SetResourceProperty returns InvalidData for a null value. SetResourceProperties with the rollback flag returns false when a result is Unavailable or Failed. One of these comparisons uses the fully qualified Calvetix.UniversalControl.ResourceInterfaces.EResourceResult, so the class is clearly meant to talk in the interface's terms. It just uses member names that the interface's result vocabulary does not have.

The sibling checkers for double min/max, int list, double list and string list are in the same state. They pull in Calvetix.LCDriver.CommonData.Primitive and report OutOfRange. I am dropping that using and reporting InvalidValue there, so all of DataHelper speaks the ResourceInterfaces enum. With the checkers settled, this file becomes mostly a question of mapping each old meaning to the right new member, not a mechanical rename.

Available means "the ID is registered", so it becomes OK. That touches CheckResource, the duplicate-key test in the add path, GetResourceProperty's gate before copying from _tables, and SetResourceProperty's gate before UpdateValue. ExecuteResourceAction is different. It has no failed value to report; it has no action service at all. Unavailable describes that better than InvalidValue. I keep the "no service" text and the null outParameters as they are, and the summary comment changes to match. A null value passed to SetResourceProperty is a bad argument rather than a bad value, so it becomes InvalidArgument.

The rollback check in SetResourceProperties needs the most care. Its second condition used to catch Failed. The results it actually inspects come from the per-property checks, and those now refuse values with InvalidValue. If I mapped Failed to Unavailable, the condition would collapse into a duplicate, and a refused value would no longer make the call return false. So the pair becomes Unavailable or InvalidValue. The behaviour stays as documented: every value is still applied in turn, and the flag only affects the return value, so earlier updates stay applied. I update that comment, and the one on SetResourceProperty that says OK is returned for a known ID when there is no subscriber.

The pressure-unit cases just follow the new spellings. The KGF fallback for an unknown unit stays. The generic resources class changes alongside this. Assigning the PropertyManager now raises a descriptions-changed notification. SetValue raises the property-changed event only when a write comes back OK, whether that write went through the set handle or through reflection. And the batch setter keeps the check result instead of resetting it to true. All of that depends on OK being the success member. I still need to look at any other callers in the project that compare against the old names.

Tests should pin down the mappings themselves. CheckResource on a registered ID gives OK. Adding a duplicate key returns false. ExecuteResourceAction gives Unavailable with "no service" and null outParameters. SetResourceProperty(null) gives InvalidArgument. SetResourceProperties with the rollback flag and one out-of-range value returns false, while the other values are still written. Each of the four pressure units maps to its constant, and an undefined unit value yields the KGF string. The list and min/max checkers should accept values at their bounds and report InvalidValue just past them.